When a scope window asks for its schema list without analog functions, it can still offer Analog Filter and Analog Adder. This happens in the safety-PLC editor's scope, where the control keeps its default setting and the list is then filled with analog functions turned off. The list should follow what the caller asked for, so that schemas the device cannot use are never offered.

Today InitSchemaComboBox takes a bAnalogFunctions parameter but never uses it. The branch that adds eAnalogFilter and eAnalogAdder reads the AnalogFunctions field, and the comment there warns that callers must set the field before calling. A caller that builds the control with its defaults and then calls InitSchemaComboBox(false) gets whatever the field already holds, which can be true. The LanguageID setter also reads that field, probably to rebuild the list after a language change, so the wrong value also comes back whenever the language is set.

I could change the branch to test the parameter. That fixes the first fill but leaves the field stale, and the LanguageID path would bring the analog schemas back. So I'll assign AnalogFunctions from bAnalogFunctions at the top of the method and let both paths read the field, and I'll rewrite the comment to match. The test should build a Compact device, call InitSchemaComboBox(false), then set LanguageID. It should assert that the combo holds 12 items and that none of them is eAnalogFilter.